The analytics tests build their own hand-wired container for each test, and the online, economy and dev-settings tests do the same with their own containers. Because of this they never exercise the real startup path. A binding, ordering or persistence bug in the actual game bootstrap can pass every test. Reload scenarios are faked by constructing services directly rather than starting the game again on the same saved data. The analytics tests should instead boot the game to its menu the way it really starts and resolve services from that. A relaunch should be a true second start, and event assertions should keep working when the real game sends other events alongside.

Right now each analytics test calls AnalyticsContext.Create() and pulls services from that context with Get. One test also builds HUtils by hand from context.injectionBinder. For the reload case it checks the persisted user id by constructing a fresh HBIAnalyticsService over a new HBIAnalyticsConfig. That proves the service reads its own prefs, but not that the game, on a second launch, binds and reuses the same id. The high-score test does get a new context after Engine.Reset, but that context is still hand-assembled and not the game's startup.

The underlying need is for the tests to run through the real bootstrap. They should start the game to the menu and then ask the running game for services. Other test files are moving the same way, toward a common GameStart.ToMenu() and GameStart.Get<T>(), so the analytics file should follow. HUtils then comes from HApi.Utils, the instance the game itself exposes, instead of one wired up in the test. The imports of the analytics services namespace and the config namespace are no longer needed once nothing is constructed directly.

The main consequence is that the real game sends its own events during startup and play. The old assertion FirebaseAnalytics.SentEvents.Single() assumed the test's event was the only one. With a real boot that is probably false, since session and start events are likely sent too. So I add a small helper, Sent(name), that selects the single Firebase line starting with "[Firebase] " plus the name plus a space. The trailing space matters: without it, "test_event" would also match any longer event name that begins with it. The gift test already filtered this way inline, so it moves to the helper as well. The milestone helper keeps its own prefix filter on hscore_, which works unchanged.

For the relaunch cases, Engine.Reset(DataPath, false) keeps player data but does not by itself undo in-process state. Singletons or statics from the first boot could survive and make a second GameStart.ToMenu() either no-op or reuse the old instances. That would hide exactly the persistence I want to verify. So after the reset I call ClearProcessStatics() before booting again, the same Restart pattern the online tests now use. This applies to the high-score milestone test, where a second device run must not resend the earlier milestones, and to the clear-data test. In the clear-data test, the id after ClearData must come back from IAnalyticsUserID on the next real start. The statistics-reload test keeps its existing reset and only swaps its setup to GameStart.ToMenu() and its signal lookup to GameStart.Get.

Some expectations become more demanding under a real boot. The shared-params test still expects sessions=1 on the event, which now depends on the genuine session counting at startup. The HApi test sets GamesPlayed = 4 through the real ILifetimeStatistics and expects both the utils getter and the games=4 parameter to reflect it. The gift test still runs the engine briefly and expects the claimed count to be incremented before the event is emitted.

What the tests should pin down is unchanged in spirit. Shared params are a subset of each event's keys, and provider masks route correctly. HApi parameters are converted, and a null value is rejected with the "Wrong parameter type" message. Milestones fire once per device across restarts, gifts are counted before their event is sent, and a cleared user id survives a true restart. All of this now holds against the real startup, with the right event picked by name rather than by position.